A log file location chosen in the options is lost after a restart. Loading the saved options restores the shared directory and the refresh interval, but the log file always falls back to its default, so diagnostics land somewhere the user did not choose. Loading should bring back a saved log file path, and an empty or missing entry should leave the default alone. The recapture command (open a project, confirm, then run the capture wizard on it with the stored login and shared directory) also needs coverage so it does not break unnoticed.

Today `LoadOptions` reads `RefreshActivityTime` and `RecentFiveCaptureNames`, among other options, but never looks for a `LogFile` node, so a saved path is ignored. The fix is to read that node next to the others. I only assign it when the node exists and its text is non-empty. An absent or blank element then keeps whatever default `LogFile` already has, instead of clearing it to an empty path. I still need to check that `SaveOptions` actually writes `LogFile`; otherwise the round trip has nothing to read back.

Setting `LogFile` probably also pushes the value into `PLHelper.LogFileName`, which is process-wide state. So in `OptionsAreSavedAndReadBack` I capture `PLHelper.LogFileName` first. I restore it after saving and again after loading, in the same way the test already resets `COMApplication.CommonAppDataPath` to `StandIn.Dir`. That keeps later tests from logging into the temporary share. I read `read.LogFile` into a local before the reset, then assert it equals `options.log` under the share, alongside the existing checks on refresh time and shared directory.

Separately, where the capture status is read with a scalar query, the cached `STATUS_CAPTURE` entry in `LastPassedProjectInfo` keeps its old `Param_1` even after the database reports a newer status. That is probably what a recapture decision looks at. I update the cached `ProjectState` with the new status, but only when the query returned something and the key already exists. That way a missing row or a missing entry does not throw or insert anything.

For recapture I want a test that drives `ExecuteRecapture` on a stopped project named CAPO. It accepts `FormOpenProject`, checks that the summary mentions the capture name, answers Yes on the confirmation, and then inspects the first `FormCaptureWizard`. The test should pin that the wizard's connection login is SYSTEM and that the client directory field holds the share. It then cancels through the wizard control's `PerformCancel` via `BeginInvoke`, so the dialog can close cleanly. A cancelled recapture should return an empty string. The result starts as `StandIn.Dir` so that a path that never assigns it fails the assertion.